There is currently no way to build an EffectCreationData from managed code with its contents filled in. The wrapper only offers the constructor that wraps an existing native pointer. Code that needs to hand fresh creation data to the effect system has to find a native instance somewhere else.

I want to create one directly from an effect target, an initial velocity, a position, a rotation and a scaling. The game's own constructor should run on it, so the data matches what the game itself produces.

Today EffectCreationData exposes only the IntPtr constructor that forwards to the base. Managed callers can wrap an instance they already hold but cannot make a new one. Nearby wrappers are gaining the missing Initialize entry points on EffectDirector and EffectDirector2D, so the effect pipeline becomes drivable from managed code. The creation data is the remaining piece. I will add a constructor taking IEffectTarget, two Vector3s, a Quaternion and a Vector3. It allocates the native object with il2cpp_object_new from the class pointer store, chains to the pointer constructor, and then invokes the native constructor through il2cpp_runtime_invoke. It needs the Il2CppInterop.Common.Attributes using for the CallerCount and CachedScanResults attributes.

I could instead write each field through the field infos. That would skip whatever the native constructor does and duplicate its logic, so I prefer to call the constructor itself. This type is a value type, which is the subtle part. il2cpp_object_new gives a box, and the constructor must run on the unboxed data, so the instance argument goes through il2cpp_object_unbox rather than being the box pointer. In the argument array, the target is passed as its object pointer via Il2CppObjectBaseToPtr, which tolerates null. The vectors and quaternion are passed as the addresses of the parameter locals. Any native exception is surfaced with RaiseExceptionIfNecessary. I still need to confirm that NativeMethodInfoPtr__ctor_Public_Void_IEffectTarget_Vector3_Vector3_Quaternion_Vector3_0 is declared and resolved in the static initializer; if it is not, that has to be added.

A test should construct an instance with distinct known values and read them back, most importantly EffectTarget and the position. If the values land in a box copy instead of the object, the reads will be wrong. It should also construct with a null target and check that this neither crashes nor throws.